When an invoice line is built from its DTO, the price list code, the discount amount and the total before discount are not carried over, so they come out empty or zero. All three values should survive the mapping so that discounts and list pricing show correctly on invoice details.

Two constructors in the client entity copy fields from `dto` one by one: `precio`, `total`, `porcdescuento`, then `registro`, `codempresa` and `codfactura`. They never assign `codlista`, `descuento` or `totalsindesc`, so those properties keep their defaults even when the DTO carries real values. Both constructors share the same copy block, so I add the three assignments right after `porcdescuento` in each one. I'm keeping the explicit field-by-field style the constructors already use rather than switching to some generic mapping, which would be a bigger change than this fix needs.

`codlista` is probably a string that can be null in the DTO, and the entity likely expects a non-null value, so I coalesce it to an empty string. The two numeric fields copy straight across. A test should build the entity through each constructor from a DTO with those three values filled in and check that they come through. It should also cover a DTO with a null `codlista` and expect "". I still need to check whether the reverse mapping back to the DTO covers these fields.